The settings dialog code that builds the per-property controls is hard to read. Each block that sets up the sensor location text box, the FSR combo box and the sampling-rate combo box creates a throwaway object and then copies it into a second variable. The configuration factory also stores its result in a local just to return it. The wanted outcome is the same dialog, bindings and created configurations, written plainly, so later changes to these blocks are easier to review. Nothing visible to users should change.

Today `CreateCfg` builds a `BoardCfg` with an object initializer, assigns it to a local `item`, and returns `item` on the next line. In the settings-building code, the sensor location, FSR and sampling-rate branches each follow the same pattern. They create `binding1`, set its `Source` to `s`, its `Path` to `new PropertyPath(str, new object[0])`, `UpdateSourceTrigger.PropertyChanged` and `BindingMode.TwoWay`, and then alias it as `binding` before passing it to `BindingOperations.SetBinding`. Labels are handled the same way: `label1` is built, given its content and a width of 100, and aliased as `label`. The purpose of the doubled names is unclear. They do nothing except make each block longer and force a reader to check that the two names really point to the same object.

The need is purely readability, so I want a change that does not alter behaviour at all. In `CreateCfg` I return the initializer expression directly. The initializer still sets `Id` from `_cfgs.CreateUniqueId(cTextCfgId.Text)`, `Drv` to null, `displayId` to "Sensor " plus the id, and `operatingType` from the current settings. In each branch I declare `binding` and `label` once and configure them in place. I also drop the empty argument array from the `PropertyPath` call. That constructor takes a params array, so passing nothing is the same as passing an empty array, and the path is still built from `str` alone.

I could fold each binding into an object initializer, as the factory does, or pull the three near-identical blocks into a shared helper that takes the control, the dependency property and the label text. A helper is tempting because the FSR and sampling-rate blocks differ only in the control and the label. The sensor-location block, though, binds `TextBox.TextProperty` rather than `Selector.SelectedItemProperty`, and sets its control up differently. Merging them would mix a behaviour-preserving cleanup with a structural change. I keep the statement-per-property style so each block can still be compared line for line with what it was.

The edge case I check is scoping. Each branch already declared its own `binding`, `panel` and `label`, so they must sit in separate blocks. Removing `binding1` and `label1` only drops names, so it cannot create a new clash. The comment in the sensor-location branch about keystrokes being written straight into `s`, and a cancelled dialog restoring the stored settings, still describes the binding accurately. It stays where it is. The same goes for the FSR comment saying the binding replaces the initial `SelectedIndex` of 0 with the value held in `s`.

Alongside this, the same tidy-up applies elsewhere. The sensor-mode loop compares against `SensorMode` members instead of casting to int and testing 1, 2 and 3. The operating-type names are looked up from the enum value directly. An unused label number goes away. In the about box and main window, version-attribute lookups whose results are never used are removed, along with the `using` directives that are no longer needed. The window title becomes a plain "SonicLink" literal instead of going through `string.Format`.

A test should pin down that nothing observable moved. It should check that `CreateCfg` still yields a config with the expected `displayId`, a null `Drv` and the current `operatingType`. It should also check that each of the three controls still has a TwoWay binding with `PropertyChanged` updates, source `s` and path `str`, next to a label of width 100 with the same text as before.